The hero card subtitle gets the wrong height once the window has been shrunk after startup. When its text changes, for example to the "turn the UPS back on" hint after the output is switched off, it wraps and sizes wrongly. It should fit its text at any UI scale.

Today `UpdateHeroSubtitleSize` measures the subtitle with `MeasureWrappedHeight` at the unscaled width of 318, using the label's current `Font`. It then multiplies both width and height by `_postConstructionUiScale`. That holds only while the font is unscaled. After the constructor has shrunk the window, the label's font is already zoomed. So the text is measured in a zoomed font against an unzoomed width, which probably wraps too early. The zoom is then applied a second time to the height. I could build an unzoomed copy of the font just for measuring, but that creates and disposes a Font on every text change. Instead I work out the zoom already in the font, as `_postConstructionUiScale / _dpiScale`. I measure at the zoomed width and scale the height by what remains, which is the DPI factor.

When `_postConstructionUiScale` is exactly 1, the zoom stays 1 and the old arithmetic is unchanged. The label width keeps the same rounding, so 318 at 1.25 still gives 398. The old comment about measuring unscaled is no longer true and needs rewording. A test should pin the label height against the wrapped text at a shrunk scale, and should also check that toggling the output leaves no exception on the UI thread.